A form file in FORM.SADM0109 imports many namespaces it never uses, such as CONTROL.DatabaseExt, the SuperPlus drawing and control namespaces, FuzzyXmlKit and the progress bar UI. This ties the form to libraries it doesn't need. It should import only what it actually uses, so the form builds and loads cleanly with fewer dependencies.

The file opens with a long block of using directives, including Melralia.Common.BpBase.Db, Framework.Windows.Shared.Messages, UI.ProgressBar, UserControls, Fuzzy.Windows.Control, Config, Drawing.SuperPlus, UI.SuperPlus.Controls, FuzzyXmlKit and CONTROL.DatabaseExt. As far as I can tell the form's code takes no types from any of them. Each one still forces the project to reference the assembly behind it, and a directive whose namespace can't be resolved is a compile error. The sibling MyBusinessForm_NEW in the same namespace, and the SADM0104 form, carry the same kind of dead imports, so I'm trimming those as well. I'm deleting the directives rather than keeping the references, because keeping them would preserve dependencies nothing needs.

The risk is extension methods. A using can quietly supply an extension method, and removing it then breaks a call that looks unrelated. So I need to check that every remaining call still resolves. It is probably also worth seeing whether the project references can drop the now-unused assemblies. For a test, the project must compile, and the form should still open from the main shell the way the shell tests open the programs in the menus.